When a locked minion in the shop is tapped, the unlock prompt should slide into the centre of the screen wherever that minion sits in the list. Right now its destination depends on the tapped item's position, so it can land off-centre. Closing the prompt mid-slide should also not cause errors.

The lock handler calls CreateWarningWindow and starts MoveOverSeconds with a target built from this minion's world transform.position x and z. MoveOverSeconds, however, lerps the window's localPosition. So a world coordinate of the tapped item is mixed with a local coordinate of the window. Once the item is anywhere other than x = 0, for example after the list scrolls, the prompt ends up shifted. The destination should not depend on the minion at all. I want local (0, 0) with the window's own localPosition.z kept, so its depth stays the same.

The coroutine also yields every frame. If the window is closed or destroyed during the slide, the next access to moveMe.transform throws. After each yield I check moveMe against null, which is Unity's destroyed-object check, and break out. That also skips the final assignment.

The test should move the item off-centre, for example to x = 50, then tap lockButton and check the prompt's position.